When invalid configuration XML is loaded, the settings handler throws, but the configuration object it already held may be overwritten by the failed parse. A rejected configuration should leave the previously loaded configuration intact, so later reads don't see a half-set or null object.

Right now the handler passes configDataObject straight into SerializableHelper.SetXml as the out argument. An out parameter must be assigned by the callee, so the field gets overwritten whether or not parsing succeeds. When SetXml returns false we throw RCFatalException, but by then the field holds whatever SetXml wrote on failure, probably null or a default. The existing comment admits exactly this. Anything that reads configDataObject afterwards, such as other callers later, could then see a broken object.

The fix is to parse into a local ConfigurationObject and assign it to the field only after SetXml reports success. The throw and its message stay as they are. The same pattern appears in other SetXml call sites that write into the field directly, including one under ConfigurationObjectLock and one under ResourceProviderLock, so I'm updating those too. A test should feed invalid XML after a valid configuration, expect RCFatalException, and check that configDataObject still holds the earlier object.